Several model classes carry property declarations that were only added because certain business-logic files read those columns. TalviniaApplication is one of them: it declares applicant, student, parent, location, department and identification properties that BusinessLogic-talviniaApplications.cs relies on. That file no longer needs them. Only the columns that BusinessLogic.42.cs still reads should stay, so the model shows what is actually used and stays in line with the table.

TalviniaApplication has a block of auto-properties under a comment saying both BusinessLogic-talviniaApplications.cs and BusinessLogic.42.cs read them. The block includes AcademicPeriodFK, Address, App_ID, App_Type, the applicant and student name and phone fields, CityFK, CountryFK, RegionFK, NationalityFK, DepartmentFK, DateApplicationRecieved, the identification fields, IsApplicantTheStudent, Notes and the parents' fields. As I understand it, the talviniaApplications logic no longer depends on these. The rest of the block is a guess at column shapes; for example, IsApplicantTheStudent is typed int and CityFK is typed string. If I leave those properties in place, the model keeps misleading members.

I am keeping App_ID and App_Type, because BusinessLogic.42.cs probably still reads them, and rewording the comment to name only that file. The same cleanup applies to the other models with similar "Columns BusinessLogic.N.cs reads" blocks, such as PaymentChannel, OverTimeProcessing, Wedding and ReversalRequest. I want to make sure nothing else references the dropped properties, including DTO readers, searches and any reflection-based mapping, because removing them can break the build or silently drop mapped values. The test that matters is a full compile. It should be followed by exercising the path in BusinessLogic.42.cs to confirm that App_ID and App_Type still populate.